Local variable names in the toolbar's menu-building code are misleading or meaningless. The array of menu entries is called aryEmail, even though it has nothing to do with email. Each new menu item is called item1, though it is the only item variable. I want names that say what they hold, so the code reads correctly, with no change in behaviour.

The method splits strMenu on ';' into an array currently named aryEmail. It then splits each entry on ','. For every entry with exactly three parts, it builds a FunMenuItem held in item1, using the toolbar's _FaceStyle, and sets FunMenuType, FunMenuKey and Text. It hooks Click to menuItem_Click and adds the item to the ContextMenu. The name aryEmail is unclear and misleads anyone reading the code. item1 suggests there are siblings. I am renaming them to aryMenu and menuItem, which match what they hold and the surrounding comments about menu strings.

This is a rename of locals only. The split characters, the Length == 3 check and the event wiring all stay as they are. menuItem does not collide with the handler, because that one is menuItem_Click. The same clean-up goes into the companion code: menms becomes menus, and str1/str2/str3 each become menu in their own loop scopes, so no shadowing results. Existing tests around menu construction should still pass unchanged. A test can pin down that "A,Print A,x;B,Bad" produces one item with key "A" and text "Print A".